The code behind the finished pavement report dialog refers to its controls and state through short names like wn, wg, wk, wl, wm, vs, vr, vq, an and g. They say nothing about what they hold, so every comment has to explain them again, and reviewers have to trace back to the declarations to tell the offset field from the partition field. I want each control, field and helper object to have a name that says what it is, with the comments updated to match. The dialog should behave exactly as it does now. This is purely about making the code readable and safe to maintain.

Right now the handlers in this dialog work, but every reference is opaque. CheckedChanged_StationRestriction enables xa and wg from wn and, when wn is cleared, clears the error on xa through g and checks wh. The two station radio handlers drive wk's Enabled, TabStop and StatusMessage from wg and wh. CheckOffsetRestrictionStatus and UpdateToleranceSettingsStatus keep wv and wr mutually exclusive. The tolerance combo handlers remember the last name in vs and pass vp to the manage dialog. The station handler clamps against vr, and the OK path checks vy and vq and uses an for transactions and report creation. The comments already carry most of the meaning ("vr holds the stationing length of the chosen profile", "vs keeps the text of the current choice"). That is a sign the names themselves are the problem.

I will rename each identifier to describe its role. The profile stationing bound becomes profileStationingLength, the remembered standard name becomes lastToleranceSettingName, the tolerance collection becomes toleranceSettings, the error provider becomes statusProvider, and the project reference becomes project. The controls get names that follow their type and purpose: comboBoxToleranceSetting, numericEditOffsetHeight, numericEditPartitionSize, numericEditGridSize, stationSelectEntity, stationEditStartStation/EndStation, memberSelectionRange, memberSelectionRemoveArea, checkBoxUseBoundary, checkBoxUseCenterAlignment and so on. I have to be careful with the grid pair. In ValueChanged_PartitionSize the value clamped to MaximumPartitionSize and MinimumGridSize is wm, and ValidateTransverseGridFollowsPartitionLength tests wl modulo wm. So the names must go to the right one of the two, not the one a method name suggests at a glance.

I could rename only the fields and leave the comments, or only add more comments. Both keep two sources of meaning that can drift apart. Renaming everywhere, including comment text that mentions the old names, leaves one name per concept. Expressions, conditions, clamping order and early returns stay as they are. The change should be purely mechanical, so that a reviewer can confirm it by checking that each old token maps to exactly one new token.

The risk sits outside these methods. The fields are declared elsewhere, probably in the designer partial, along with the event subscriptions, so those declarations and any wiring need the same renames or the build breaks. WinForms resource files usually key properties by control name, so any localized resources for these controls probably need their keys renamed too, or text and layout will silently fall back. I also need to look for reflection or string-based lookups of control names, and for other partial files of this class that touch the same fields.

For edge cases, a mechanical rename cannot change runtime behaviour unless two old names end up with the same new name, or a new name shadows a local or parameter. I will check that stationEdit, the local in the station handler, does not collide, and that project does not shadow a base-class member in a way that changes which object gets resolved. The this-less references such as checkBoxUseBoundary.Checked and memberSelectionRange.Enabled must resolve to the same fields as before.

A test should pin down the interactions that depend on which control is which. Clearing the station restriction should check the first radio option, re-enable the offset height edit and clear the combo's error. Checking the center alignment option should uncheck the boundary option, and the reverse. With a stationing length set, a station above it should be clamped down to it, and a negative station raised to 0. A partition size of 10 with a grid size of 3 should set PartitionSizeNotMultiple, while 10 with 2.5 should pass. The tolerance combo should reselect the remembered name after the manage dialog rebuilds the list.